In FlamingMustacheWanderFlat, the local that holds the angle between the enemy's facing and its next path point is called angleOfErrorToFacePlayer. The target is a path point, not the player, so the name misleads. It should get a plain, accurate name that matches the other patrol scripts being tidied at the same time.

Right now the script computes Vector3.Angle between distanceFromEnemytoPoint and transform.forward. If that angle is more than 2 degrees, it rotates toward the point with Quaternion.RotateTowards at rotateSpeed. The variable name says "to face player", but the vector points at the current path point, so anyone reading it will assume the wrong target. The sibling scripts have the same problem under other names: FlamingMustacheWander uses the same misleading name, BatPatrol uses turnBrake, the worm scripts use raycast, and IceWormPatrol uses just a. I'm renaming all of them to angle so they read the same.

This is a rename only. The threshold stays > 2, and the rotation and movement logic stay exactly as they are. I'm not adding a named constant or a comment here. The variable is local to this block, so nothing outside the method refers to it. There is no behavior to test. Compiling and checking that the enemy still turns toward each path point and then moves, as before, is enough.